The game-specific components still compare `FreeSpinsInfo.Event` against `FreeSpins.Event` values. Other code now carries the free-spins event as a plain string such as "started" or "finished", so these comparisons are out of step with it. The level-animation and reel-return logic in this provider needs to check the event using the string values, so free-spin rounds keep animating and returning to the slot view correctly.

Today this provider checks `_gameStateMachine.CurrentResponse.FreeSpinsInfo.Event` against `FreeSpins.Event.Added` and `FreeSpins.Event.Started`. When either matches, it returns the sequence early and no level animation plays. It also uses `FreeSpins.Event.GroupSwitched` to decide whether the reels go back to "fs_slot_0" after a "hot" round. Other components, such as the total-win balance updater, already compare `Event` with strings like "started". That probably means `Event` is now a string, and the enum comparisons no longer fit. I'll switch these checks to "added", "started" and "groupSwitched", matching the spelling the sibling providers use.

Casing is the edge case to watch. If the server sends a different casing, the early return and the reel switch would quietly stop firing. That makes it worth checking what strings the server actually emits. Adding a shared set of constants would be tidier, but the other files use bare literals, so I'll keep things consistent. Sibling files also switch to "finished" and rename `ModuleSpinMode.Bet` to `RegularSpins` in the same sweep. Tests should cover three things: an "added" or "started" response skips the level animation, a "groupSwitched" response after a "hot" round sends "fs_slot_0", and the same response after a non-hot round does not.